When a patient's note or a visit's text holds double quotes, the prescription JSON that is built from the template comes out malformed. One example is a CUP callback note like: Chiamare di mattina, citofono "Rossi". Free text from users or the catalogue has to reach the generated document intact, so that the request parses and the note reads back word for word.

Right now the builder puts values straight into a JSON template by string interpolation and Replace. Each visit's display goes into the coding entry without any change. So does the reasonnote text, which joins CodiceCVP, Descrizione and NotaDelMedico. The first visit's ReasonDisplay and the free-form nota, which replaces ##NOTA, go in the same way. If any of these holds a quote, a backslash or probably a newline, the string literal ends early and the document breaks. The user's note is the most likely trigger. The test now types a note with quotes and expects it back unchanged in the summary.

I plan to escape each text value at the point where it goes into the template, through one helper that escapes JSON string content. I will not escape the whole template after it is built, because the quotes in its structure must stay as they are. I will also escape the reasonnote text before it goes into its wrapper, and not after. The codes, system URIs and Versione are left as they are, on the assumption that they are controlled identifiers, though that still needs a check. The Replace of ##NOTA keeps its order after ##NOTE. A test should pin that quotes round-trip unchanged.